The analytics code for updates and installs spells out its event vocabulary as raw string literals at each call site: update actions such as check, download_start, download_done, apply_ok, apply_fail and rollback, install steps such as install_done, fail and first_launch, and failure reasons such as permission, disk_full, network and other. A typo in any of these silently produces a new, unrecognised value in the analytics backend, and there is no single place to see the full set. The vocabulary should be defined once and referenced everywhere, so every emitted value is consistent and checked at compile time.

Right now the patcher wrapper passes bare strings into the analytics calls. The update check sends "check" to UpdateEvent. The progress handler emits "download_start" and "download_done", and each string appears twice per call because Emit takes both a step and an action. On success, a first install reports "install_done" through InstallProgress and any other run reports "apply_ok". On failure, a first install reports "fail", and otherwise the code picks "rollback" when lastPhase is Applying and "apply_fail" when it is not. AnalyticsFailure.Classify walks the exception chain and returns "permission", "disk_full", "network" or "other". The launcher wrapper sends "first_launch" separately. Nothing ties these literals together, and the dashboards depend on them matching exactly.

I want to collect them into three small static classes of string constants: UpdateActions, AnalyticsSteps and FailReasons. Each one matches one parameter's meaning: the action passed to UpdateEvent, the step passed to InstallProgress or Emit, and the reason from Classify. I'm choosing string constants over enums because the values travel as strings through UpdateEvent, InstallProgress and Classify's return type. An enum would force a change to those signatures and to the IAnalytics interface, plus a serialization mapping, all for the same wire strings. With constants, each value stays byte-for-byte the same, so nothing changes in the backend.

The download calls need care. Emit gets the same text in both its step and action slots, so I'll use AnalyticsSteps.DownloadStart with UpdateActions.DownloadStart, and the same for DownloadDone, rather than reusing one constant for both. That keeps each value in its proper vocabulary even though the text happens to match. The rollback versus apply_fail choice and the classification order stay the same. Only the spelling source moves.

Other places also have to change. The launcher's first_launch call moves to AnalyticsSteps.FirstLaunch. The new constants file has to be added. I should grep for any remaining literal event names elsewhere, such as the analytics implementation or its tests, and switch them too. Otherwise the point of one source is lost.

A test should pin every constant to its exact current string value, since changing one would break the reports quietly. It should also check that Classify still maps UnauthorizedAccessException to permission, a disk-full IOException to disk_full, an HttpRequestException or a TaskCanceledException that nobody requested to network, and anything else to other. It's also worth asserting that a failure during Applying on a non-first install records rollback, while an earlier failure records apply_fail.